The attachment layout code in the note view page hard-codes the single-row image height as a literal. It also copies the text flag into a throwaway local. The row height should come from one shared value so it cannot drift from the rest of the layout, and the redundant alias should go.

The row-fitting logic copies `_hasText` into `willHaveText` and then branches on that copy. Nothing reassigns it between the copy and the check, so the alias adds nothing and only hides which field drives the decision. I'll test `_hasText` directly. Behaviour stays the same as long as `_hasText` isn't changed while this method runs, which it doesn't appear to be.

In the row-height helper, the one-row case returns a literal 110.0, and the Japanese comment there also says the row height is 110. If the image row height is changed elsewhere, this branch would silently disagree. I'll return `ImageRowHeight` instead. Before relying on it, I need to confirm that this constant exists in the class and equals 110, so the one-row result doesn't shift. The two-row and later branches I'm leaving alone. A test should pin that one row still yields 110 and that the text and no-text layouts choose the same row counts as before.